The menu item field for the "lower case" command in the Change case menu is misspelled as `lowwerCaseToolStripMenuItem`. The typo makes the code harder to search and read, and it looks sloppy beside its `uPPERCaseToolStripMenuItem` sibling. The field should be spelled `lowerCaseToolStripMenuItem` consistently across the project.

In this file, the shortcut-loading logic switches on a setting name. For "LowerCase" it assigns `m | key` to `lowwerCaseToolStripMenuItem.ShortcutKeys`, and when the shortcut is cleared it sets that property to `Keys.None`. The behaviour is fine. Only the identifier is wrong, and the misspelling comes from the field declaration. Renaming just the declaration would break every reference, so the rename has to cover them all. That means the field declaration, both menu-construction paths (the `ToolStripMenuItem` constructor with `toLowerToolStripMenuItem_Click` and the object-initializer version with its `Click +=` wiring), the `DropDownItems.AddRange` and parent-item lists, the large item array, and the other shortcut switch with the `mask | mask1` case.

This is a pure rename. The visible text "lower case" stays the same, and so do the "LowerCase" setting key and the handler names, so saved shortcut settings keep working. The real check is that the project compiles with no leftover `lowwer` reference, including in designer or resource files, which probably still need a search. After that, assigning the LowerCase shortcut and clearing it should still behave as before.